The Google Sheets operation classes keep their request URL, HTTP method and repeat-element path in fields called `dbh`, `J` and `N`. Readers cannot tell what each field holds. Every operation should refer to them by names that describe their contents, without changing what gets sent.

In this operation, Configure7 sets `N` to "/" and `J` to "get". Send calls BuildRequest, which is where `dbh` gets its value. It then passes `dbh` to `s.bJ`, `N` to `s.F` and `J` to `s.L`, and hands the request to SendToListener. The values are correct. The problem is only that these short names say nothing, so everyone who reads this code has to work out that `dbh` is the URL, `J` is the method and `N` is the repeat-element XPath prefix. I'm renaming them to `Url`, `HttpMethod` and `RepeatElement`. The shared base probably declares these members, so every subclass has to change together with it: the get, delete, post and patch operations, the paging reader that builds aggregate paths from `N`, and the range reader that sets `/json/values` or `/json/sheets/data/rowData`.

I'm leaving the calls on `s` (`bJ`, `F`, `L`) alone. Renaming those is a broader change that doesn't belong in this one. This is a pure rename, so behaviour must not change. A test should check that each operation still sends the same URL and method, and still uses the same repeat element, as before. That includes the `rows@next` continuation link in this operation. Any leftover references to the old names, such as in doc comments, also need updating.